Three things go wrong around saved settings and server calls. The chosen language is never restored when the game loads its save, so it falls back to Japanese. A zero-byte save file, which a failed first save can leave behind, makes loading throw instead of starting fresh. A kusanone comment containing "&" arrives at the server cut short.

The system save loader reads keys such as FontInterval from the deserialized dictionary but never looks at "Language". So SetLanguage persists a value that nothing reads back, and Localization.language keeps its default after a restart. I'll read "Language" in the same style as the other keys, assign it, and push it into Localization.language right there, so the UI matches what was saved.

The empty file probably reaches the deserializer and fails on empty input. I'd rather treat a zero-length file as "no save yet" than wrap the whole load in a catch, which would hide real corruption. The "&" problem most likely means the comment goes into the request body unescaped, so the server reads "Jerry" as a separate parameter. Escaping the value where the parameters are built fixes every field, not just comments.

The tests should pin down three things. After SetLanguage("English") and a reload, both the save data and Localization read "English". After an empty file and a reload, the language is back to "Japanese" and nothing starting with "Exception" is logged. And "Tom & Jerry" arrives intact as the comment parameter of kusanone_regist.